Two spots in the network lab code have variable names that mislead readers. In the config loader, the out variable that receives the parsed "nat" section is named as if it were a throwaway. In the Purge routine, the loop variable that walks each table's keys is named as if it were a key/value pair. Rename both so the names say what they hold. Behaviour must stay exactly as it is: the same expiry thresholds, the same tables, and the same NAT parsing.

In the loader, sw.TryGetValue("nat", out no2) fills an object that is passed to Dict to build natMap. The name no2 looks like a second "not used" placeholder, yet the value is used. Calling it natObj ties it to the "nat" key and to natMap. In Purge, each loop copies a table's keys into a new List<string> or List<uint> and iterates with a variable called kv. That suggests a KeyValuePair, but it is only a key used to index the dictionary, for example conntrack[kv] or natFlows[kv].Seen. Renaming it to key across all four loops, covering conntrack, natFlows, logged and arpAsked, removes the confusion.

Only the names change. Purge keeps copying keys before removing entries, the 120-second and 10-second thresholds stay as they are, and pending.Clear() at the end is left alone. The comment above it says queued frames are dropped after up to 30 s, while the code clears the queue outright on every call. That mismatch is worth checking later, but it falls outside this rename. I keep foreach with var rather than switching to iterating over KeyValuePair entries, because removing items while enumerating the dictionary itself would throw.

Both names are local, so no other file is involved. I do need to make sure natObj and key don't clash with names already in those scopes. No new tests are needed. Existing tests for NAT config parsing and for expiry in Purge should still pass unchanged, and a clean build confirms that every use was renamed.